The KVConnect page for a care provider in user management no longer compiles, and neither do several other modules, because names they depend on have changed. The input dialog's password mode, the CSR status enumeration, the user type enumeration and the subview choice enumeration now go by different names or live in different namespaces. The certificate container's id also appears to have changed type. Some short names such as SR and PinBox now resolve ambiguously. The solution needs to build again with the same behaviour as before: password prompts, enabling the CSR refresh link, CSR status checks and tree menu enabling.

The page fails at a handful of spots. The reference-system toggle opens an InputDialog using DialogInputType.PasswordInput, and that member no longer exists; the enum now exposes it as password. Elsewhere in the codebase the same member is spelled Password or PasswordInput, so every one of those call sites needs the same fix. The CSR label logic compares kvCont.CsrState against KVConnectCsrState.SuccessfullyAccepted. The state now appears to be typed as CSRStatus, with the member CSR_Successfully_Accepted, so I use that and keep the meaning the same: the link stays enabled until the CSR is accepted.

In the branch where a container has no certificate yet, CheckCsrState is called with certContainer.CertificateId. That id now appears to be nullable while the method expects a plain value, so I pass CertificateId.Value. This throws if the id is ever null. That branch runs only for containers already being listed by their id, so null is probably not expected there. Still, I want to check whether a container can exist without an id before I rely on it.

The page also picks up ambiguous references. SR and PinBox now resolve to more than one type, so I add aliases inside the page's namespace block that point SR at the UserManagement string resources and PinBox at the WPF dialog. This is less invasive than fully qualifying every use. CostCenterAnnexEditPage gets the same SR alias. In the base tree view, UserType.OrganisationAdministrator and UserType.AdminUser both become UserTypes.Administrator. PMSubviewChoice now lives under UserManagement.View.Base, so the Patient, Accounting and Appointment files get a using alias, and the one fully qualified use in Patient is shortened to match. Files that use cache types gain a using for the CacheControl namespace. Dropping the explicit null initializer on _CareProviderData changes nothing, because reference fields already default to null.

A build of the whole solution is the main check. Beyond that, a test should confirm that lblCsrId.Enabled is false only when the state equals the accepted status, and that CheckCsrState receives the container's id for containers with no certificate.